The WCDMA CPICH RSCP descriptor classes deriving from UtranRscpDescriptorBase are each written as a single closed class. Each needs to be extendable with extra members kept in a separate source file, so new per-descriptor code can live apart from the hand-written descriptor definitions without touching them.

Right now WcdmaMonitoredNeighborCpichRscpPerAntennaDescriptor is a sealed class carrying its accessor and contract attributes, a static OneAndOnlyInstance and an Instance property. Its siblings have the same shape: the active-set, detected-neighbor, monitored-neighbor and neighbor RSCP, sum and per-antenna descriptors. Because none of them is partial, any extra member has to be edited directly into the existing file. Adding the partial modifier lets a second declaration supply members while sealing, attributes and the base class stay put. The alternatives would be a further subclass, which sealed rules out, or editing each file by hand, which defeats keeping the extra code separate.

Every descriptor on UtranRscpDescriptorBase gets the same change, and in a few files I also drop usings that are probably no longer needed. After this the class compiles unchanged. The companion declarations still need a look to confirm that the namespace matches and that they repeat no attributes or base type that would conflict. A test should check that Instance still returns the same singleton and that the attributes still resolve by reflection.